Fountain splash objects spawned by the scenery fountain are never cleaned up. Over a long match they pile up in the scene and waste memory and frame time. Each splash should go away once its particles have finished playing, so the number alive stays small.

Right now the FountainEffect instantiates its splashPrefab every so often and, as far as I can tell, nothing destroys the instance afterwards. So the count of live splashes just grows with time. The fix is to tie each splash's lifetime to its particle systems: once they have stopped emitting and no particles are left alive, the splash object destroys itself. I'd rather do that than use a fixed-delay Destroy, because a guessed timer drifts from the real particle duration whenever the prefab's settings change. I still need to check how the splash prefab is built, whether it has one particle system or several children. The "done" check has to cover all of them.

For the test, I start the scene and find the FountainEffect. I add a small MonoBehaviour to its splashPrefab that counts instances up in Awake and down in OnDestroy. Then I reset the counter and run 1000 frames with MatchRun.Frames. If splashes are cleaned up, only the few still playing should remain. Asserting a range of 0 to 3 keeps the test tolerant of timing but fails clearly if they pile up.